When a record is loaded, the object gets Categorie, Section, Echelon, Valeur, IEP and LastUpdated from the row, but its key (Cle) and minimum index (IndiceMin) are not filled in. They keep stale values from earlier use. Loading should populate these fields from the row too.

The load routine copies the first row of RetValue into objData field by field: Cat, Sect, Echelon, Valeur, IEP and LastUpdated. The comment there says plainly that IndiceMin and Cle are skipped. So an objData reused across loads, or one that is saved back afterward, carries a Cle and ValIndiceMin that don't match the row just read. I'll assign objData.Cle from the "Cle" column and objData.ValIndiceMin from "IndiceMin", and rewrite the comment to say these fields are now read.

For Cle I'll use ToString() rather than a direct cast. For IndiceMin I'll use Convert.ToDecimal instead of the (decimal) cast used for Valeur and IEP. The column's database type is unclear, and Convert tolerates int or double storage. Neither call handles DBNull, though: ToString gives an empty string, and Convert.ToDecimal throws. I need to check whether those columns can be null. A test should load a row into an objData that already holds different Cle and ValIndiceMin values, then assert both now match the row.